Retention goals are only tracked once the A/B testing service has been initialised, but nothing starts that service when the game launches. As a result, 1-day and 7-day retention never reaches the A/B backend. The service should come up with the game, so retention is recorded from the first start.

The start scene sets up the account prefabs and the user system. It then adds a SplitforceVariant named "Retention" and a TrackRetention component. The comment says retention is measured once the A/B service is up, but the scene never brings that service up. The existing test had to call ABTestingManager.Initialise(null) by hand, and afterwards it reset the private "initialised" field through reflection. So at launch the manager is probably never initialised, and trackedGoals stays empty. I am adding an ABTestingService to the scene, named "ABTesting", just before the variant and retention components. That way the service exists when they run, assuming it initialises the manager when it starts, which I still need to check.

The test no longer needs reflection. It should start the menu with a StartDateTime eight days back. It should then assert that ABTestingManager.StatusEnabled is true. It should also assert that the tracked goals are exactly the 1-day and 7-day retention entries, and that "Retention Retention Rate" is 7. Other tests now run with the service on, so I need to check that they don't depend on it being off.